In the endless-mode results screen, the code that builds a custom stage prize is hard to read. A variable called "target" actually holds the current stage, and the item chance is a bare literal. Clean this up with no change in behaviour.

The prize logic calls GameData_EndlessMode.CurrentEndlessStage() and stores the result in targetStage. It then looks up rewards with FindRewardForStageNumber(targetStage + 1). The comment already says rewards are read for the stage after the current one, so the name suggests the variable is already the stage being targeted. That invites someone to drop the "+ 1" or add a second one. I'm renaming it to currentStage so the name matches what CurrentEndlessStage returns and the "+ 1" reads naturally. The other stage-lookup edge cases, such as running out of rewards and falling back to experience, are untouched.

When a stage item is granted, itemChance is set to the literal 1.0f, and coins is set to 0. I'd rather use the shared REWARD_CHANCE_ITEM name than repeat a magic number. I still need to confirm that REWARD_CHANCE_ITEM is 1.0f, though. The comment promises the item is always offered, and a smaller value would quietly break that. A test should check that a stage with a racket or hat reward produces that item, with item chance 1 and zero coins.